Parsing the lottery info response no longer fills in the four button lists (button1 to button4). The cast of the converted buttons to LotteryButton arrays no longer fits what the bean-conversion helper returns. The lottery screen needs these buttons as typed arrays, so this parsing has to work again.

Right now each of button1 through button4 is pulled from the response Hashtable as an ArrayList. It goes through Hashtable2Bean.toBeanArray with typeof(LotteryButton), and the result is cast straight to LotteryButton[]. The helper is probably changing to return an ArrayList of beans instead of a typed array. If so, that direct cast either fails to compile or throws an InvalidCastException. I could make the helper return a typed array again, but other callers probably rely on the list form. So I keep the helper as it is and convert at this call site. ArrayList.ToArray(typeof(LotteryButton)) builds a real LotteryButton[], so the existing cast stays valid. The assignments to info stay the same.

I still need to check two things. First, what toBeanArray does when a button key is missing and its argument is null. If it returns null, calling ToArray on it would throw where a null used to pass through. Second, every other caller of toBeanArray elsewhere in the project needs the same kind of update. A test should parse a sample response and check that each button array has the expected length and LotteryButton elements. It should also check that an empty list gives an empty array.